The helper that checks whether a string is null or empty is called StringHelper.dr. The name says nothing about what it does, so anyone reading the QuickBooks Online operations, paging logic, JWT building or schema generation has to go and look it up. The same is true for every guard that rejects a missing CompanyID or ObjectType. The helper should have a name that states its meaning at every call site. Behaviour and error messages must stay exactly as they are. This is purely a readability change, and it should cover the whole project.

In this file every guard goes through StringHelper.dr: the CompanyID check on boe, the composite "id|line" key built only for IPPLineItem, the check on V_2 that throws "The ObjectType must be IPPTransaction, IPPEntity, or IPPLineItem", and the loop over resultRows keyed by bof. The comments around these checks already describe them as emptiness tests, for example "only when both parts are non-empty". The helper's name is the only thing hiding that meaning. I will rename the method to IsNullOrEmpty on StringHelper. That name matches the .NET convention and reads correctly when negated, as in "! IsNullOrEmpty(bof)".

I considered calling string.IsNullOrEmpty directly instead. I'm not doing that, because I haven't confirmed that dr has exactly those semantics. It may, for instance, treat whitespace differently, and routing through the framework method could quietly change which requests are rejected. Renaming the existing helper keeps its body as it is, so the only things that change are identifiers. Every negation and every || chain stays the same, including the inverted IPPLineItem condition. It's easy to slip there, so I'll move only the method name.

Since dr is a method on a shared helper, every caller has to move together or the build breaks. Other callers include the entity and line-item operations, the paging code that compares nextPage with requestedPage, the JWT claim and certificate validation, and the schema-file generation. I'll rename the declaration and sweep all references, then check for reflection or string-based lookups of "dr" that the compiler wouldn't catch. For tests, existing behaviour should be pinned down. A non-empty companyid still throws the 500 message. Parts "12" and "3" still give "12|3". An empty part falls back to the plain id. An empty or repeated nextPage token still ends paging.